When the OS cancels a touch, the UI event generator only sends a hover exit. Pressed buttons stay pressed and an active drag never ends. After a touch ends or is cancelled, the old hover target also lingers. A cancelled touch should release its press without a click and end its drag without a drop.

Today the Canceled branch only calls OnUIMouseExit on td.hoveredListener and leaves everything else alone. The widget in td.buttonListener never gets a release, and for finger 0 a drag in progress is never finished. The Ended branch also sends the exit but keeps td.hoveredListener set. That stale reference can probably lead to a second exit, or a wrong comparison, when the touch data is used again.

In Canceled I will first call ProcessMouseUp with a null target, so the press is released but nothing counts as clicked. Then I send the exit and clear td.hoveredListener. For fingerId 0 I will call ProcessDragEnd with the now-null hovered listener, so the drag ends with no drop target. I am assuming that finger 0 is the one that drives drags; I still need to confirm that in the drag-start path. In Ended I only add clearing the hover reference after the exit.

A test should cancel a touch in the middle of a press and check that the button is released but no click fires. It should cancel in the middle of a drag and check that the drag ends without a drop. It should also check that exit fires exactly once and that a later touch does not get events from the stale listener.